The fax, cell and phone accessors each read and write the wrong field. Fax returns what is in the phone box, cell returns the fax box, and phone returns the cell box. Each accessor should use its own field so saved contact numbers land where users expect.

Right now the three getter/setter pairs are rotated. GetFax and SetFax work on Phone(), truncating at 255. GetCell and SetCell work on Fax(), truncating at 25. GetPhone and SetPhone work on Cell(), truncating at 25. Any caller that loads or saves a fax, cell or phone number ends up touching a different control, so the values show up in the wrong boxes. I could swap the callers instead, but the method names are the contract. The accessors themselves are what is wrong, so I am fixing them where they live.

After the fix, each pair targets its own control. Fax and Cell keep the 25-character cap. Phone truncates at 100 instead of 255; I need to confirm that 100 fits whatever backs the phone field. Callers that may have compensated for the mix-up probably need a look. A test should set a distinct value through each setter and check that it comes back from the matching getter and sits in the right control. It should also check truncation at 25 for fax and cell and at 100 for phone, including lengths exactly at the limit.